Charts do not show the trade plan properly. When a chart draws, the plan graph is handed an all-zero drawing zone, so markers, stops and option curves have nowhere real to land. Replaying the chart's buffers issues another draw call instead of repeating what was already drawn. Closing a chart, or switching it to other bars, leaves the chart's plan object registered. The chart also cannot find out how much room to keep beside its price scale for the plan's markers. Each chart should get its own plan plot, sized to its picture, that is released cleanly when the chart goes away.

Today the broker manager handles every chart request itself. It fetches the graph that `TradePlanManager.Item(sChartID)` returns and acts on it directly. For drawing it calls `Draw(0, 0, 0, 0, 0, oDP.NumRec - 1)`, so the graph receives a zone with zero origin, width and height. For buffer replay it calls `Draw` again with every argument zero, which is not a replay of anything. For teardown it only calls `Terminate`. The entry stays in the trade plan manager's collection, so a later lookup by the same chart ID still finds the dead object. Nothing in this path creates a per-chart plot or gives it the chart's picture and bars. The broker cannot supply any of that, because it never sees the picture.

The natural owner of these plots is `CTradePlanManager`. It already holds `mcolTradePlanPlots`, `moDataManager` and `moOTUtility`, and `Item` already looks plots up by chart ID. I will add a private `ChartPlot` there. It returns the `CTradePlanPlotManager` stored under the chart ID, creating and adding one the first time. On every call it re-runs `Initialize` with the current picture, the picture cast to `IOTGraphManager`, and the current bars, so the plot follows whatever the chart now shows. I will expose this through a public `ChevronAreaWidth`, which returns 0 when either the picture or the data provider is Nothing. That gives the chart the margin it needs beside the price scale. Asking for the width is also the point where the plot is created and set up. Making plots eagerly elsewhere would need the picture, and only the chart has it.

Drawing moves to the trade plan manager as well. `DrawIntoBuffers` exits when there is no plot for the chart, no bars, `NumRec <= 0`, or no picture behind the plot's `IOTGraphManager.OTPicture`. Otherwise it reads the zone from the picture's device scale (`UserScales(enuScaleTypes.enuScaleDevice).tDevScale`). It passes that origin, width and height to `Draw` over bars 0 to `NumRec - 1`. `DrawBuffers` calls the plot manager's own `DrawBuffers`, so replay repeats what was drawn rather than issuing another zero-argument draw. `DestroyPlot` removes the entry from the collection first, then calls `Terminate` and disposes the plot. After that, a closed chart or a chart showing other bars starts fresh on its next width request. The three mouse handlers take the chart ID and forward to the `CGraphBase` from `Item`, returning False when there is none. That is the same behaviour the broker has now, just moved.

On the broker side, its private `ChartGraph` helper is replaced by `ChartPlans`, which `TryCast`s `TradePlanManager` to `CTradePlanManager`. Every chart method then forwards to that manager, passing `sChartID`, when the cast succeeds, and does nothing otherwise. The chart code still needs to call `ChevronAreaWidth` with its picture and data provider. Otherwise no plot is ever made and drawing stays a no-op. Someone has to check where that call belongs.

Some edge cases follow from this design. If the picture does not implement `IOTGraphManager`, `Initialize` receives Nothing as the graph manager. In that case `DrawIntoBuffers` would probably hit a failed cast on `CType(oPlotManager, IOTGraphManager).OTPicture`, unless the plot manager keeps its own reference, so that needs a look. Calling `DestroyPlot` for an unknown ID is harmless. A draw that arrives before any width request does nothing.

Tests should pin down the following. Repeated `ChevronAreaWidth` calls for one ID reuse a single plot but re-initialize it with the new bars. `ChevronAreaWidth` returns 0 for a missing picture or missing bars. After `DestroyPlot`, `Item` returns Nothing for that ID. `DrawIntoBuffers` passes the device-scale zone rather than zeros. Drawing and mouse calls for a chart with no plot are no-ops that return False.